The proxy-authentication check in the helper creates a WebClient and never disposes it. When a probe request fails, it reads the HttpWebResponse carried by the WebException and never closes that either. The method runs up to three probe requests, so every call can leave connections and response streams open until the garbage collector gets to them. I want the check to release its client and every error response as soon as it is done, and to return the same true/false answers as before.

The method returns false early if the default proxy resolves the URL to itself. Otherwise it creates a WebClient and tries a request. It tries again after setting the default proxy credentials to CredentialCache.DefaultCredentials, and again after SetCredentials(). Each catch block casts ex.Response to HttpWebResponse and decides by whether the status is ProxyAuthenticationRequired. Neither the client nor any of these responses is disposed. An undisposed response can hold its connection, so repeated checks can probably run out of connections to the proxy.

I'll declare the client as a using declaration. It then lives until the method ends and is disposed on every path, including the early returns inside the catch blocks and the final return. That needs C# 8 or later, so the project's language version needs a check. For each caught response I'll put the cast inside a using statement. A using on a null reference is allowed, so the null check and the status comparison stay as they are. The response is disposed after the status has been read, whether the block returns or falls through to the next attempt. The true/false results must not change. A test should pin down that a 407 still leads to the next attempt and that a final 407 gives true. I probably can't easily check disposal itself without a proxy to point at.